The S3 service URL in the OSS user library is a public mutable static that the test harness overwrites with a random local port. Production code should keep it read-only from configuration, and tests should still be able to point the library at a local S3 emulator.

Right now the OssPeers constructor picks a port with FreePort, assigns FounderOSSUser.ServiceURL to a loopback URL on that port, and then starts moto_server there. That only works because ServiceURL is a public, writable static field. I want to make it internal static readonly, still read from appSettings S3ServiceURL with the existing fallback. That removes the assignment, so the test harness has to learn the port some other way. The simplest route is to have the test project's config set S3ServiceURL. OssPeers can then parse that value with new Uri(...).Port and start moto_server on that port. That config entry still needs adding, and parsing will throw if the key is missing.

The trade-off is that the S3 port becomes fixed and can collide with another process. A random port would need a settable hook, and a settable hook is exactly what I am removing. FreePort stays in use because PdfServerTest now calls OssPeers.FreePort instead of its own TcpListener probe, which means FreePort has to be accessible to it. Tests should confirm that OSS calls reach moto_server at the configured URL.